The STEP readers use inconsistent one-letter names for the out-variables they parse into (o, b, e, a), so the same concept reads differently from file to file. I want a single naming convention across readers so the parsing code is easier to scan and compare.

In IfcBooleanResult, the reader pulls each operand through ReadNextIfcIdOrNamedType into an out variable called o. It then wraps that value in IfcBooleanOperand, reusing the same variable for the second operand. Other readers do the same job with b or e for select-style values and with a or e for raw attribute or enum strings. Nothing is wrong in behaviour; the names just carry no meaning and differ between files. I'll rename the value that comes back from ReadNextIfcIdOrNamedType or ReadIfcIdOrNamedType to selection, because it always feeds a select wrapper.

Values from ReadNextAttrib and ReadNextEnum become sbuf, since they are string buffers. A list element from ReadIfcId becomes objectId. In this file the rename touches only the variable. The delimiter switch at nesting 0 and the reuse of the one variable across both operands stay as they are. The rename is behaviour-neutral, so the existing parsing tests should keep passing. It is probably worth checking the remaining reader files for leftover single-letter names.